The wave-budget calculation in EncounterLevel is cluttered with redundant casts: a float cast on a value that already becomes float, a cast on the section length, and an int cast on something already an int. This makes the formula hard to read and review. Tidy it so it reads plainly, without changing any budget or wave size.

Right now the section budget rounds the lerp between MinBudget and MaxBudget with Mathf.RoundToInt, casts that int to float, and multiplies by the run's Difficulty.BudgetMultiplier. The per-wave share casts budget to float again, casts i to float, and wraps Mathf.RoundToInt in an (int) cast. Mathf.RoundToInt already returns an int, and the progress division already has one float operand from the cast on the depth difference. So the casts on Section.Length, on i and on the final result do nothing. The float cast on the rounded section budget is redundant only if BudgetMultiplier is a float, which I expect it is. I still need to confirm that. If it were an int, budget / waveCount would silently become integer division. The same companion cleanups run through the other files: dropped System. prefixes, a doubled null check, and a no-op index term.

Because the point is readability with identical output, I am only removing casts, not restructuring the formula or adding helpers. A test should pin the numbers in the comments. Min 20, Max 100 at depth 5 of a length-10 section should give 60 before the multiplier, and 60 over 3 waves should give shares of 20, 22 and 24. The difficult path, which triples the budget, should also come out unchanged.